When a player keeps a finger down on the left half of the screen and taps Fire on the right, the tap can miss the Fire button. This breaks two-handed play. Each right-half tap should act at the spot that finger touched, whatever other fingers are down.

In SwipeTouch, a right-half touch that begins while finId2 is free claims that slot and calls ShootForDevice. But ShootForDevice builds its raycast point from Input.mousePosition. On a device that position is probably derived from touches in general, not from the finger that just landed. So with another finger held on the left half, the hit test can land somewhere else and the collider-name check finds no Fire button.

The fix is to pass touch.position into ShootForDevice and convert that point with ScreenToWorldPoint. I could instead pick out the right-half finger inside ShootForDevice by fingerId, but the caller already holds the exact touch, so passing its position is simpler. It also ties the shot directly to the touch that started it.

The combat test should hold finger 0 at (10, 10), stationary. In the same frame, finger 1 begins at Fire's screen position. The test then asserts that a third bullet appears.